Several wrappers in this binding take a managed value object, such as a surface parameter or a math vector, pass its raw handle to native code, and then stop using the wrapper. Under optimization the garbage collector can collect and finalize that wrapper while the native call is still running. The native object under the handle may then be freed while in use, which causes rare crashes or wrong results that are hard to reproduce. Every affected entry point, including the local-analysis factories and the polar-extremum factory here, should keep its arguments usable until the native call returns.

In CATCGMCreateLocalAnalysis2D (both overloads) and CATCGMCreateTopPolarExtremumOperator, the code calls getCPtr on a value argument (iPointToAnalyze, iPolarAxis) and passes the .Handle, which is a bare IntPtr, to the PInvoke method. After that read, nothing in the method refers to the managed wrapper again. The JIT may treat the wrapper as dead as soon as the handle has been extracted. If a GC runs during the native call, the wrapper's finalizer can run and free the native CATSurParam or CATMathVector while native code still reads it. The other parameters (factory, body, surface) go in through getCPtr's HandleRef, which probably keeps them reachable for the length of the call. Only the unwrapped .Handle arguments have no such guarantee.

I could change these calls to pass the HandleRef directly. That would mean changing the PInvoke signatures, and the comments elsewhere say the native signature takes these arguments in a different form, so I don't want to touch the interop declarations. The smallest fix that avoids touching the signatures is a GC.KeepAlive on the unwrapped argument right after the PInvoke call. It has to come after the call, not before. Putting it before the pending-exception check is fine, because the native call has already returned by then. I keep the existing null-pointer-to-null-result behaviour and the ownership flag of false exactly as they are.

The same pattern appears in many generated wrappers across the binding: the planar mapping, curvilinear parameterization, Unextrapol on CATPSpline and CATPNurbs, SetOneVector, the ComputeNewParameter methods, AddCone, and Transform.Create. Each needs the same KeepAlive on its handle-extracted argument. I still need to search the rest of the project for any remaining uses of getCPtr(...).Handle. Where a file lacks a using System, I write System.GC.KeepAlive.

A deterministic test is hard. The best approach is probably a stress test. It would create the argument inline with no other reference, call the factory in a loop while forcing GC.Collect and WaitForPendingFinalizers on another thread, and assert that no access violation occurs and that the results match a baseline. It should run with optimizations enabled, because debug builds extend lifetimes and hide the problem.